The player-versus-player challenge is only checked at the web-service level. Nobody has confirmed that a player can actually start one from the map. In the test host, the map's multiplayer button opens nothing. The opponent windows have no attack button. There is no duel screen to show both fighters and the skill comparison.

I want the whole flow to work and be covered end to end:
- pick level 2 on the map, open the opponent list and attack a rival;
- decline the reroll potion, see both names and the win on the result screen, and return to the map;
- on the rival's next start, they see a lost-challenge popup and an inbox message that stops being new once read.

The current test, ChallengeComparesStoredStatsAndPaysTheWinner, never touches the UI. It signs up two players and seeds their stored runs on Level_11, plus resources. It then calls GetOpponents and ChallengeUser directly on the web service. It asserts on the ChallengeData fields: Won, Resultcounter, the first skill pair, the fifth skill being FeathersFromMissions, feathers and the Food stake. It then reads the messages and checks that a shielded player drops out of the rival list. That proves the server logic. It says nothing about whether the map, the opponent popup, the attack button, the potion question and the result screen connect. In the host they do not: the multiplayer button on the map only carries its tutorial highlight.

I will rewrite the test to drive the game the way a player does. It will use Level_02 rather than Level_11, because the map's docs tie multiplayer to level 2. Opening the level 2 popup is also what sets which level the multiplayer button challenges on. I am dropping the resource seeding because the new test does not assert on stakes any more. The feather, stake and shield assertions are worth keeping somewhere. They probably belong in a separate service-level test, and that still needs a look.

The host map needs three additions:
- The multiplayer button gets an OpenPopup pointing at the ChallengeMode prefab.
- The map gets a radar camera tagged RadarCamera. I give it a culling mask of zero so it never takes taps.
- The EnemyWindow prefab gets an attack button, and ChallengeModeBehaviour gets a prefab for the duel view.

The duel view is found by its tag. It needs both name labels, two fighters and five skill rows. The fighters' Animation components need the clips the controller plays (IdleA, Jump, Spirit_call, GestureA, IdleB), or playback will probably fail.

There is a structural problem in ChallengeModeBehaviour. It adds each enemy window under the object tagged 2D-UI-Root instead of under itself. An attack button inside such a window has no path back to the popup that spawned it. The windows also outlive the popup. I could let the attack button search the scene for the popup. Parenting the windows under the popup is simpler: the button probably finds the popup through its parents, and the windows are cleaned up with it. The existing slide-in test reads the windows from the 2D-UI-Root, so it must read them from the popup instead.

For timing, the popup fills its list after the opponents arrive, so I settle and wait a second before picking the window whose PlayerName reads "Weak Mole". After the attack, the potion dialogue appears and I answer with OnNo. The result screen shows both names right away, but its message box comes only after the duel plays out. That is why I wait fifteen seconds before reading the title key.

The test should pin down these points:
- The result screen labels read "Strong Puma" then "Weak Mole".
- The message box title is IH_CHALLENGE_WON.
- ReturnToMap works.
- Logging in as the mole shows a MessageBehaviour titled IH_CHALLENGE_LOST_TITLE.
- The inbox contains a cell whose OpponentName is "Strong Puma".
- Clicking that cell clears IsNew, and a fresh TryGetNewMessages no longer returns its Id. This proves that reading is persisted and is not just a local flag.